Changing the lobby theme from the options screen has no visible effect while the lobby is open, because nothing tells the lobby to reload its theme. Players should see the lobby switch to the newly chosen theme right away, with no need to leave and come back.

Lobby has a private ChangedLobbyTheme method. It reads the stored type through DataStorage.Option_Game.LoadLobbyThemeType() and reloads the theme only when that value differs from the current one. Nothing subscribes it to anything, so it never runs when the option changes. The options control is getting a click handler that saves the next theme and calls LobbyMgr.Instance.ChangeLobbyTheme. The natural fit is for LobbyMgr to raise a static eventChangedLobbyTheme carrying the LobbyThemeType, and for Lobby to listen. Lobby already subscribes to UIMgr.eventClosedSubWindow in the enable path and unsubscribes in the disable path, so I add the new subscription beside it. I avoid a direct reference from the option to Lobby, which would couple them and break when the lobby isn't active.

To match the event, the handler takes a LobbyThemeType parameter. The body keeps reading the saved value, which the option writes before it raises the event, so the two agree and the "reload only if different" guard still holds. Unsubscribing on disable is essential. Otherwise a disabled or destroyed lobby would leave a dangling static handler. LobbyMgr still needs the event and the ChangeLobbyTheme method added. A test should cycle themes with the lobby open and confirm exactly one reload per change, and none after the lobby is disabled.